The throttled blocks in the tick loop (the state cache refresh, the fast feed group and the slow feed group) do not reliably run on the first tick after startup. When the machine's uptime puts `Environment.TickCount` in its negative range, these blocks can stay silent for a very long time. The state cache and the feeds should refresh on the very first tick regardless of uptime, and after that they should keep their normal throttle intervals.

Each throttled block compares `__nowMs - _lastXxxAtMs` against an interval: 250 ms for the state cache, and performance-mode intervals for the two feed groups. The last-run fields probably start at their default of 0, so the first check is really `__nowMs - 0 >= interval`. If `Environment.TickCount` is negative, which happens once uptime passes about 24.8 days, that difference is negative. The block then never fires until the counter wraps back to a positive value. Even from a fresh boot with a small positive count, the first run waits until the count reaches the interval. The wrap-safe subtraction the comment describes only works once there is a real previous timestamp.

The smallest fix is to treat a stored value of 0 as "never run" and force the block to run in that case. I'm doing this instead of seeding the fields with `TickCount - interval` at construction, because that would need a separate init point and would drift from the interval the performance mode returns at tick time. I'm also not adding a separate bool, because a 0 sentinel keeps each guard on one line. There is one edge case: if `TickCount` is exactly 0 when a block runs, the stored 0 makes the next tick run again. That costs one extra refresh and does no harm.

I should check whether other throttled timestamps in the project use the same pattern and need the same guard. A test should fake a negative tick count on the first call and check that the state cache refresh and both feed groups run at once. It should then check that a second call within the interval is still skipped, and that a call after the interval runs again.